The internal interop callback declarations contain delegate types that nothing appears to use any more, such as the line, pixel, nonlinear and progress callbacks. They clutter the interop surface and mislead readers about which native callbacks are wired up. Only callback types that are actually in use should remain.

This file declares a block of internal delegates: LineCallback, NonlinearCallback, PixelBinaryCallback, PixelUnaryCallback and ProgressCallback. Their doc comments explain that returning false asks the native loop to stop. As far as I can tell, no P/Invoke signature or managed caller still takes these types. They probably date from bindings that no longer exist. A similar unused FinalReleaseCallback sits in another interop file, so I am clearing both in the same pass. I am not hiding them behind a flag or marking them obsolete, because they are internal and no user code can depend on them. Deleting them is the straightforward cleanup.

Before deleting, I need to search the whole project, including any reflection or string-based lookups, to confirm nothing refers to these names. LearningDataFinalRelease, ProgressReportDelegate and ReleaseProgressReportDelegate stay, because they are still used. The check that matters is that the solution builds cleanly and the remaining callback registrations keep working unchanged.